When a resource item's device is removed or changed, the I/O tree lookup for the switcher router's device-name node relies on the old tree node categories DEST_SRC and EVNT_FUNC. The I/O naming is moving to a plain input/output scheme across the application. This lookup should follow that scheme, so the right device-name node is still found and cleaned up for both inputs and outputs.

Two places in this file call IOTreeLocateDeviceNameNode to find a switcher router's device-name node by fallback name and level. That works even after a DG delete has already removed the name. Both pick the node category from the item's ResourceItemType. INPUT maps to IOTreeNodeType.DEST_SRC and anything else to IOTreeNodeType.EVNT_FUNC. The rest of the project is moving to a straight input/output vocabulary. Elsewhere ResourceItemType.SOURCE/DESTINATION becomes INPUT/OUTPUT, IOListType uses INPUT/OUTPUT, and the grid code already uses IOTreeNodeType.INPUT and OUTPUT. So the old categories no longer line up with how nodes are classified. The lookup could then miss the node and skip clearing the router entries.

The fix maps INPUT to IOTreeNodeType.INPUT and everything else to IOTreeNodeType.OUTPUT, both in the single-item path and in the per-level loop over rtr_swr. I keep the ternary shape rather than adding a separate mapping helper, because only two call sites need it. I still need to check that the tree builder tags nodes as INPUT/OUTPUT, and whether DEST_SRC and EVNT_FUNC are still referenced anywhere. A test should delete a device and confirm that input and output items on each level find their device-name node, with a null result when no node exists.